When a D205 declaration has no reporting year set, the form loading it in WinSal still defaults the year selector to 2013, a value that is long outdated. An empty year should default to the most recent year the selector offers.

Right now, when d205T.an is null or empty, the data-loading code sets cbAn.SelectedItem to the literal 2013. Otherwise it parses the string to an int. The hard-coded year is what's wrong. As years are added to cbAn, a blank declaration keeps landing on 2013. If 2013 ever drops out of the list, SelectedItem probably just fails to match anything, and the selector is left without a valid selection.

I'd rather not replace one literal with another, or compute the value from the current date, because either one can fall outside the list too. Taking the last entry in cbAn.Items keeps the default tied to whatever the combo actually holds. That assumes the items are in ascending order, which I still need to confirm where the list is filled. An empty Items collection would throw, so I should check that cbAn is populated before this runs. A test should load a declaration with an empty an and confirm the last listed year is selected, and load one with an explicit year and confirm that year is still selected.